Free-text searches through the `q` query parameter in the Security API `GetByForShow` endpoints get mangled when the text contains characters like `+` or `%`. The search term that reaches the business layer differs from what the user typed, so searches return wrong or no results. Each of these list views should receive the user's search text exactly as entered, while the encoded `filter` argument is still decoded.

Right now `GetByForShow` appends `HttpUtility.UrlDecode(Request.Query["q"])` to `filter`. It then passes `HttpUtility.UrlDecode(filter)` to `secUserCompaniesBR.Instance.GetBy`, so the `q` portion is decoded twice. `Request.Query` probably already hands back decoded values, which would make that a third pass. A user's `+` turns into a space, and a literal `%25` ends up as a bare `%` or as garbage. The `filter` argument itself only needs one decode.

I'll decode `filter` once at the top of the method and append the raw `Request.Query["q"]` string. `GetBy` then receives the combined value without decoding it again. That keeps a single decode for each source and leaves the null and empty `q` checks as they are. `UrlDecode(null)` returns null, so a missing `filter` behaves as before. The same copy-pasted pattern exists in the other controllers' `GetByForShow` overrides, such as messages, event logs and reusable catalog values, so each of them gets the same adjustment. A test should send a `q` containing `+` and `%25` and assert that `GetBy` receives those characters unchanged, and that an encoded `filter` is still decoded.